In the stock selection screen, filters can be chained: first by brand, then by main group, which opens a second pop-up for choosing a sub-group. If the user cancels that sub-group pop-up, the filter already in place must not be lost. After cancelling, a name search should still return only the chosen brand's stocks. This path has no coverage today, so a regression here would go unnoticed. The scenario should be pinned by a test that drives the pop-ups the way a user would, including pressing the cancel mark instead of confirm.

The existing tests in this class drive the stock selection screen through two helpers. SecimListesindeDokun taps a row with a given code in the open GenelListSecimi pop-up. Onayla reaches into the pop-up by reflection, takes its private v_navigasyon object and then the private i_onayla view on it, and sends Tapped to each TapGestureRecognizer on that view. So the helper can only confirm. It cannot cancel a pop-up, and the case I need depends on cancelling one.

The scenario: with the brand and sub-group listing rights switched on (HakListelemeStokMarka and HakListelemeStokAltGrup set to "1"), stocks S1 and S2 get brand M1. A brand row and a sub-group SICAK under main group ICECEK are inserted. The list starts with three stocks. Filtering by criterion "4" and then M1 should leave two. Then I filter by criterion "1" and pick ICECEK. Confirming that opens the sub-group pop-up, and I cancel it. Finally I type "seker" into e_arama and expect exactly one row: the brand's stock with that name. If cancelling dropped the brand filter, the search would probably match more than one stock. Likewise if it applied a half-built main-group filter. Which stock names match "seker" comes from the fixture seeding, so I should check that against OturumAc's data.

Rather than write a second reflection helper just for cancel, I'll give Onayla an optional mark name that defaults to "i_onayla". Every existing call keeps its current behaviour, and the new test passes "i_vazgec". That assumes the navigation object has a private field with that exact name holding a view with a tap recognizer, which I still need to confirm. If the name is wrong, GetField returns null and the GetValue call on it fails inside BeginInvokeOnMainThread. That failure would likely surface as a timeout in the later WaitFor rather than a clear error, which is worth keeping in mind when debugging. The doc comment on the helper should say it now taps the confirm mark or another mark.

The test should pin two things. The intermediate count of two proves the brand filter took effect before the cancel. The final count of one after the search proves the cancel left that filter in place. Checking only the search, without a count before and after, would not show which filter survived.